When all four seats of an online battle are ready before the battle-start camera runs, the camera is meant to skip straight away. This happens when both players have sent their start syncs and the two stored parties' seats count as left. Instead, the start camera can end twice, and anything hooked to its finish runs twice too. That is wrong, and it can double whatever the battle does when the opening camera ends. The start camera should end exactly once in this case, and its finish handlers should fire once. A regression test covering the two-client online battle should confirm it.

CameraWork_BattleStart.Update now calls base.Update() first. After that it checks IsSkip(), and if the skip is set it calls EndTask() and EndWork() and returns. The comment there says the check runs after the base step so that a skip also ends the work in the middle of a task. The trouble is that the base step can end the work itself. The planned comment names two ways: the queue runs empty, or a skip is seen as a task starts. When the skip is already set before the camera's first frame, which is the case when all four seats are ready early, the base step probably ends the work on that frame. My check then runs afterwards and ends it again, so onFinished fires a second time.

The fix is to put the skip check before the base step. If IsSkip() is true, I end the task and the work and return without calling base.Update(), so the base step never gets a chance to end it as well. When there is no skip, the base step runs as before, and a skip that arrives mid-task is still caught on the next frame's check. I could instead add an "already ended" guard around EndWork. But that would change the shared CameraWork behaviour for every subclass, and the double end comes only from this subclass's ordering, so reordering is the smaller change. I still want to check that EndWork destroys the work or otherwise stops Update from running again once it has ended. If it doesn't, the early return on later frames would call EndWork again.

The test has to recreate the early-ready case from start to finish. It starts the node server, has Ann match through OnlineMatchingScene, and has Bob start his own matching and join the room through his own Socket.IO client. Once OnlineBattleScene is reached, both players send battle start syncs. The test then waits until start syncs plus disconnects equal 4. After that it finds the CameraWork_BattleStart, adds a counter to its onFinished, and waits until no such object is left. It then asserts that the counter is exactly 1.

There is one catch in the test. The handler can only be added after the camera object exists, so if the camera ended before the handler was attached, the count would read 0. The assertion of exactly one still catches both a missed end and a double end. In the finally block, the test removes the game's network socket and kills the node process.